The data tests miss two real problems. Seeded questions each need their own "Not Applicable" answer of type NOT_APPLICABLE, but today one such answer anywhere in the data passes. Also, a context factory given a shared connection must let that connection stay usable after one context is disposed, so that another context can be made from it.

The seed test currently flattens every answer of every question and asserts that at least one has type NOT_APPLICABLE and text "Not Applicable". That check is too loose. The seed adds that answer to each question as a MultipleChoiceAnswer and never sets its Type, so the check probably passes only because some other answer happens to match. I want the assertion to run per question: for each question across all assessments, its Answers must contain a NOT_APPLICABLE answer with that text. The migration seed has to build a plain Answer with Type set to NOT_APPLICABLE so that the tighter test holds.

The second gap is ApplicationDataContextFactory. When it is given a DbConnection, CreateContext uses the constructor that lets the context own the connection, so disposing the first context disposes the shared connection too. The fix is to pass contextOwnsConnection as false and to correct the constructor comment. The test should create a SQLiteConnection from the "ApplicationContextConnectionString" entry, create two contexts in sequence from one factory, and check that each reads a non-empty Assessments list.